On Mono, the tooltip table that appears when hovering over the chart is sized wrongly. It ends up barely as wide as its border, so its columns are squeezed or cut off. The table should be as wide as its visible columns plus the border, as it already is on .NET.

Right now the tooltip width comes from `Columns.GetColumnsWidth(DataGridViewElementStates.Visible)`, and `_dgvTooltip.Width` is set to that plus 3 px for the FixedSingle border. Under Mono, `GetColumnsWidth` returns 0, so the width collapses to 3 px. The height uses `Rows.GetRowsHeight` plus `ColumnHeadersHeight`. I'm leaving that part alone for this fix, though whether Mono handles `GetRowsHeight` correctly probably deserves its own check.

The simplest fix that doesn't depend on the framework is to add up `Width` over the columns whose `Visible` is true. That gives the same number `GetColumnsWidth` gives on .NET. Hidden columns must stay excluded. The comment should explain why the helper isn't used, so nobody puts it back. The hover test should check that the table width equals the sum of the column widths plus 3. It should also check that each column is wider than 40, so a width derived from collapsed columns can't slip through.